The trial licence status line still reads "not valid (trial, 3 versions per document)" in English and Japanese. That hard-coded version count can go stale or mislead users about what the trial allows. The status should just say the licence is invalid and in trial, in both languages.

The string table in the OxmlGit namespace pairs each key with an English and a Japanese text. The "license.invalid" entry currently bakes a specific trial limit into the label: "3 versions per document" and "文書ごとに 3 版まで". Whatever the trial actually permits is decided elsewhere. A number written into a display string can drift away from that, so the label is the wrong place to state it. I'll make it "Licence: not valid (trial)" and "ライセンス: 無効 (試用版)", keeping the same parenthetical shape so it sits alongside "license.valid" the way it does now.

I considered turning the count into a {0} placeholder like the verify messages use. But callers of "license.invalid" probably pass no arguments, so that would mean touching code outside this table. Plain text avoids that. Any test or snapshot that compares the exact invalid-licence label for either language needs updating, and it should check that the English variant keeps the "(trial)" marker and the Japanese variant keeps "(試用版)".